Test classes keep spelling out the same two steps to open a scene: load it, then run one engine frame so its scripts start. The wild-mode and critter tests repeat this inline in several places, and the menu tests keep their own private copy. Every test fixture should open scenes the same way, written once, so no test forgets the first frame and fails for an unclear reason.

Today WildTests calls Scenes.Load and then Engine.Frame inline: in its Play helper for "Wild_Game" and three times for "CarChooseScene 1". CritterTests does the same for "GamePlay". MenuTests already wraps the pair in a private static Load, but no other class can use it. The frame matters because the scene's scripts only start during it. Lookups like Scenes.Get<GameManager>("GameManager") or calls such as ModeSelection.SnakeSelect probably depend on that startup having run.

I'll move the helper onto the shared GameTest base as a protected static Load and document it as loading the scene and running its first frame. Then I'll delete the MenuTests copy and switch WildTests and CritterTests to the base version. Merely copying the private helper into each class would leave three copies to drift apart, and GameTest already holds shared helpers like Scene and Shown. The pair keeps the same order and a single frame, so test behaviour shouldn't change. What needs checking is that the existing tests still pass unchanged, especially the ones that reload a scene mid-test. One is TheChosenSnakeAndSkinPlayTheLevel. Another is the critter test that loads "GamePlay" a second time and expects ObjectiveDialogue to show instead of TutorialDialogue.